The account list crashes or misbehaves when a bank account's check account number is shorter than two characters. A single-digit number yields a negative length for the masking call. An empty number also passes through the masking call unguarded, since only null is skipped. Every account should show a masked number without failing. Short numbers should be handled gracefully, and a missing number should show as blank instead of null.

Today, in both places where an AccountItem is built from a bankAccount, MaskedAccountNumber comes from CheckAccountNumber?.Mask(0, CheckAccountNumber.Length - 2). The null-conditional only covers null. For an empty string or a one-character number, the length argument is -2 or -1. Depending on how Mask treats a negative count, that probably throws or produces garbage, and the exception would break loading of the whole account list. A null number also leaves MaskedAccountNumber as null, which the view may not expect.

I'll clamp the count with Math.Max(0, Length - 2), so short numbers get nothing masked. I'll also treat null or empty as string.Empty up front. I'm doing this at the call sites rather than inside Mask, because Mask is probably shared and I don't want to change its contract for other callers. Both call sites need the same expression so the initial load and the refresh path agree. Tests should check that "12345678" still shows only "78" unmasked, that lengths 1 and 2 come back unmasked without an exception, and that null and empty give an empty string.